On the main window, only the Print menu item does anything with the loaded collection. The toolbar Print button, the toolbar Export button and the Export menu's Word Document, Excel Workbook and Text File items do nothing when clicked, so a loaded collection cannot be exported or printed from them. Each should act on the collection that is open. Print should go to Word and out to a printer. Export should produce the chosen format with the usual "export in progress" wait dialog. If no collection is loaded, they should quietly do nothing, as Print does now.

The main form has a handler on PrintTSMI. It checks lblLoadedDB.Text, leaves if it is empty, and otherwise calls MainPrintStart. Nothing in this form handles tsbPrint, tsbExport, WordDocumentTSMI, ExcelWorkbookTSMI or TextFileTSMI. modMiscellaneous enables those controls once a collection is loaded, so they look live but do nothing. I also need to check where MainPrintStart is defined and what it sets, because the print path needs to be complete in this form.

The export work lives elsewhere and reads shared state: strExpLoc, strExpLocation, strOpenDB, blnExpPrint, strExportType and strExportOriginate. The wait dialog starts that work when it is activated, so each entry point only has to fill in that state and show the right window. For printing I make MainPrintStart set strExpLoc to "MainPrint", strExpLocation to "Main", strOpenDB to the loaded collection and blnExpPrint to True, then call Show_Print. The printer choice comes first in that path and Print_Director shows the wait dialog later. So I store the message in strWaitMessage rather than writing it straight onto the label. The toolbar Print button just joins the existing PrintTSMI handler so both go through the same check.

One handler covers the three export items and picks the format by comparing sender against the Word and Excel items, taking Text File otherwise. That sets strExportType and strExpLoc to MainWord, MainExcel or MainText, with blnExpPrint False. It then fills frmWait's title and lblWaitMessage and shows it modally. I prefer this to three near-identical subs. The toolbar Export button instead sets strExportOriginate to "Main", puts "Loading export options..." with the wait icon on lblStatusLoadMain, refreshes, and opens frmExportOption so the user can choose a format there.

Edge cases: every entry point must keep the empty-lblLoadedDB early exit, since the shared state would otherwise name no collection. Word may be missing or too old. The Word item should only be enabled when Word_Version() is not below dblMSOfficeVers, matching what start-up decides, rather than always being enabled. modExport also needs Export_Word, the Word counterpart of Export_Excel, covering the same visible columns and selected rows under a heading. When blnExpPrint is set it should print and close Word.

Tests should load a small CD collection and exercise each entry point. Word and Excel exports should produce output holding the visible columns and rows headed by the collection name, and the text export should land in the configured text file folder. Print should route through Word with printing on. With nothing loaded, clicking any of these should open no dialog. The wait dialog only runs on activation, so the test harness has to activate it from the message loop.